In the EPG dialog, channel and programme logos are fetched from their URLs in the background. If I move quickly between channels while logos come from a slow host, the logo that ends up on screen can belong to a channel I have already left, or a logo appears for a channel that has none. The picture should always end up showing the logo of the channel or programme I last selected, or nothing if it has no logo, however slowly the logos arrive.

Right now, when the selected programme's icon or the channel's iconLink differs from currentLogo, the code calls picLogo.LoadAsync with the new URL and records it in currentLogo. A new LoadAsync is started while an earlier one may still be in flight. With a slow server, what the PictureBox finally displays after several overlapping loads is probably not reliably the last requested URL. Also, clearing picLogo.Image for a channel with no link can be undone when an earlier load finishes afterwards.

I want only one load running at a time. A logoLoading flag does this. Selection only updates currentLogo and starts a load if none is running. A LoadCompleted handler clears the flag and compares currentLogo with picLogo.ImageLocation. If they differ, the selection moved on during the load, so it starts the newest URL. If currentLogo is empty, it clears the image instead. Cancelling a running load is another option, but a single chain that catches up at the end is easier to reason about. The handler also needs wiring up in the designer file, through picLogo.LoadCompleted.

One gap remains. The branch that sets Image to null for a missing icon does not touch currentLogo, so the completion handler's empty-string path depends on currentLogo being reset somewhere else. That still needs a look. A test should serve logos after a delay, switch Red, Blue and NoLogo quickly, and check that the final image matches the last channel chosen, or is null.